The `ColumnClick` handler in the column sorter takes its clicked-column index as a parameter named `p`, which says nothing about what it holds. Anyone reading or calling the method has to trace its uses to learn it is a column index. The parameter should have a descriptive name, with sorting behaviour left exactly as it is.

`ColumnClick(ListView myListView, int p)` finds the matching `LVSortData` for the list view and keeps it in `hotLV`. It then uses `p` in several places. It compares `p` against `hotLV.Major.Column` to decide whether to reverse the current direction. Otherwise it demotes the major key to minor and assigns `p` as the new major column. Finally it uses `p` as the key into `columnSortTypes` to pick the sort type. Every use treats `p` as a column index, so I'll rename it to `column`. That matches the `Column` fields it is compared with and assigned to, and the nearby comment's talk of a "newly chosen column". I'm not folding in any other cleanup, so the method's behaviour stays identical.

Since this is a rename of a positional parameter, C# callers only break if they pass it by name as `p:`. That is probably not done anywhere, but I'll search the project for named-argument calls to be sure. The name `column` doesn't shadow any local or field in the method. No new test is needed beyond the existing behaviour: clicking the major column toggles the direction, and clicking a new column starts ascending with its registered type, or String if none was registered.